The test host lets a script click any active object, and its screen dump lists every active text and button, even ones that sit off the screen. A popup that is still sliding in, or an element placed outside the view, can be clicked and read as if a player could see it. Tests therefore pass on states a player could never reach. A click should only land on something that is on the screen and whose collider is on, and the screen dump should report only what is on the screen.

At present the "click" command looks up the active object by name and calls Engine.Click on it unless nothing is found. Describe, which builds the Screen() text, skips only objects that are inactive in the hierarchy. Neither one checks where the object sits or whether its BoxCollider is turned on, so off-screen and disabled buttons are treated like reachable ones.

I'll work out an object's screen point by walking up its parents and summing position plus offset from every UIElement on each transform. The point is on screen when x is at least 0 and below Screen.width, and the same for y against Screen.height. The name Screen clashes with the host's own Screen() method, so I need to write UnityEngine.Screen in full. I'll use this check in Describe and in click. A click that fails it prints "not on screen:", and one whose BoxCollider exists but is disabled prints "collider off:". This gives a clear message for each failure, which is better than failing quietly. Objects with no BoxCollider still get clicked as before, as long as they are on screen.

The popup root has no position yet. It needs to be placed at the screen centre (512, 384) in the prefab builder, or else popups would count as off screen. Popups that animate in will now show up only after a few frames, so tests that read a popup right after opening it need "frames 6" first. I'll also raise the startup loop from 5 frames to 10 so the first screen has settled. A test should check that a popup's text appears only once it has arrived, and that restore through RestoreButton still reports its message.